The connect dialog rejects or hides real Sage 300 companies when a company is required, because the organisation-type check compares against the wrong value. On Mono, a newly added recent server also may not show in the server box. Both need fixing so connecting works.

When RequireAccpacCompany is set, the dialog checks two things: the database must pass Datadict.IsAccpacDatabase, and Datadict.GetOrgType must return the company type. It does this both when it validates the chosen database and when it fills the database list. Both places compare the result against OrgType.Accpac. That value probably means "an Accpac database" in general, not specifically a company, so company databases fail the check. The validation then reports "is not a Sage 300 company." and the list drops them. Main always sets RequireAccpacCompany to true, so this matters on every connect. The fix is to compare against OrgType.COMPANY in both places and keep the two checks identical. Changing only one would let the list and the validation disagree.

Separately, when a server name is inserted at index 0 of cbServerName, the code selects it through SelectedIndex = 0. Under Mono the index may already be 0, so setting it fires nothing and the text stays unchanged. Setting Text explicitly as well makes the result the same on every runtime. A test should show that a company database is listed and accepted, and that a non-company Accpac database is rejected.